Several behavior and UI scripts have casts that do nothing: integer division wrapped in an (int) cast, values cast to the type they already have, and float divisions that cast both operands. These casts add noise and trigger analyzer warnings. Remove them without changing any result.

In setValusShowTimer, seconds is an int, so seconds / 60, mm / 10, mm % 10, seconds / 10 and seconds % 10 are already int arithmetic. C# integer division truncates, so each (int) wrapper is a no-op. I can drop them and mm, the four digit fields and the seconds % 60 step give the same values. For negative input, truncation toward zero is the same with or without the cast, so that case does not change either.

The same cleanup runs through the related scripts. There I drop (float) on a duration passed to InvokeRepeating, (int) on Mathf.RoundToInt and on debugSlider, and (JsonData) on indexer results. In the TimelineGraph divisions I keep one (float) on the numerator so the division stays floating-point, and remove only the cast on the denominator. Removing both would turn it into integer division, which is the edge I have to watch. In InvokeRepeating, the (float) on duration can go only if duration is already a float. I should confirm that, because it is probably true but nothing here shows it. I will add a test that pins down the timer digits for values such as 0, 59, 60 and 599.